The event handlers on the results and athlete pages still have the default names the designer gave them: TapGestureRecognizer_Tapped, TapGestureRecognizer_Tapped_1, Button_Clicked_1, Picker_SelectedIndexChanged and so on. The names say nothing about which control fires them. The same role gets a different name on each page, so one page's athlete tap is _Tapped and another's is _Tapped_3. This makes the code-behind hard to read and to match against the markup. Each handler should be named for the control or action it serves, with one name per role across pages. Behaviour must stay exactly the same.

In this page, TapGestureRecognizer_Tapped pushes Dettaglio using the tapped StackLayout's ClassId, so it is really the athlete tap. Tapp_compra handles the purchase tap. Picker_SelectedIndexChanged is the sex filter picker and just calls filtra. Button_Clicked toggles rigaFiltri between collapsed and open. Button_Clicked_1 is the close button: it restores _classificheGlobal, reuses the toggle by calling Button_Clicked, resets the pickers and hides itself. TapGestureRecognizer_Tapped_1 also toggles the filter row. None of this is clear from the names. The other pages repeat the same pattern with different suffixes, and the athlete tap ends up as _Tapped, _Tapped_1 or _Tapped_3 depending on the page.

I'll rename by role and use the same names everywhere: Atleta_Tapped, Compra_Tapped, FilterSex_SelectedIndexChanged, FilterButton_Clicked, CloseButton_Clicked and Filtri_Tapped here. The other pages get names like Tracker_Tapped, Distanza_Tapped, Classifica_Tapped, Mappa_Tapped, Intermedio_Tapped and Posizione_Tapped. I could add comments to the old names instead, but that leaves the markup as opaque as before. Names that match the control also make a wrong binding much easier to spot. Method bodies stay untouched apart from the renamed call to the toggle, so behaviour can't drift.

Renaming a handler breaks its wiring wherever it is referenced by name, so I have to follow every reference. Inside the code, CloseButton_Clicked calls the toggle directly and needs the new name. One page builds its tap recognizer in code and subscribes with tap.Tapped +=, so that subscription must move to Atleta_Tapped. The XAML attributes (Tapped=, Clicked=, SelectedIndexChanged=) probably reference the old names and still need a look on every page. A missed one either fails the XAML build or throws when the page loads, depending on whether compiled XAML is enabled. The test is to open each page and confirm the following still work: the athlete, tracker and map taps; each filter picker; the filter toggle; and the close button restoring the full list and hiding itself.